Several file-system and directory operations misbehave. Class promotion sets folder rights while robocopy is still moving files, and it never reports a failed copy. Students get only the M: drive, and the T:, K: and S: drives are missing. Exchange paths for schools with special characters in their name do not match the folders that were created. Project exchange folders end up outside the school's folder. Removing folders still tries to protect them or set deny rules. A student is not actually removed from the old class group. Please fix these so that promotion, drive mapping and folder cleanup work reliably.

The most serious problem is in MoveStudentFolder. It calls Process.Start on robocopy and returns at once. The finally block then checks whether destinationDir exists and adjusts rights while files may still be moving. The promotion code after it also goes on as if the move were finished. The exit code is never read, so a failed copy goes unnoticed. I will keep the returned Process in a using block, call WaitForExit, and log an error through the existing Log.WriteLog when ExitCode is 8 or more, which is robocopy's failure range. I considered polling for the destination instead, but waiting on the process is simpler, and it is the only way to get the exit code. The comments that describe the old background behaviour have to change to match, including the one at the MoveStudentFolder call site.

The drive helpers have a plain bug. In AddStudentSharepointDrives, the teacher variant and the apps-only variant, the T:, K: and S: strings are formatted into drive and then overwritten or dropped, and only M: ever reaches the list. I will add each formatted drive to the list right after building it. That also changes what the summary promises. The student list is now empty only when the user is not a cached student, because T: and K: are always added. A student without NetworkDrive still gets no M:.

The paths are inconsistent. The project folder code already builds Tausch\{school}\_Projekte\{name} with RemoveSpecialCharacters(schoolType). The permission path for FolderType "Project" uses Tausch\_Projekte\{name}, so rights go to a folder nobody creates. The parent class folder and both promotion exchange paths use the raw school type, but the folders are created with the cleaned name. I will run every school type in these paths through RemoveSpecialCharacters and give the project path the school segment. In the project folder code I will also check with IsWithinFolder that the school folder stays under the exchange root and the project folder stays under _Projekte, and return false otherwise. This matches the checks promotion already makes.

Remove mode is handled badly in the project, user and other folder helpers. They call ProtectFolder on a folder they just deleted. The user folder helper also calls UserPrincipal.FindByIdentity and adds a deny rule for a principal that may be gone. I will call ProtectFolder only when not removing. I will look up the principal only when not removing and add the deny entry only if it is found.

In promotion, when the department attribute has no year, oldSchuljahr is empty. The code still builds "_" + class, which points at a folder that does not exist. I will add the prefix only when oldSchuljahr is not empty. Removing the student from groupStudent changes only the in-memory Members collection. Without Save the change never reaches AD, so I will call groupStudent.Save() right after the removal. For the teacher group I will call CreateGroup without the user name. It is unclear what that argument does there, so I still need to check CreateGroup's signature and what the two-argument form does.

Tests should pin these down. The drive lists should contain T:, K: and S: where expected, including for a student with no NetworkDrive. Project paths should include the cleaned school segment, and names that try to escape the parent folder should be rejected. Remove mode should not touch ACLs. The class folder name should have no leading underscore when the year is missing. MoveStudentFolder should return only after robocopy exits and should log on exit codes of 8 or more.